The USB I/O class misbehaves in three places. It can throw a null reference when the I2C device list is used, because the list is never created. ADC configuration can send stale bytes left over from an earlier command. Some digital I/O buffers go out without a command byte. I want the I2C list ready once the object is built, ADC packets clean, and every DIO buffer carrying its proper command.

The USBSERIAL constructor stores the UsbHidPort and then configures the ADC and DAC, but it never assigns LstI2C. Any later Add or enumeration on it would probably hit a null reference. Creating an empty List<I2c> as the first step of the constructor fixes that, before anything else can touch it. In the ADC setup, the code writes 0x92 and the two mode bytes into OutputPacketBuffer on top of whatever an earlier command left there. Any trailing bytes from that command would go out with it. Calling ClearOutputBuffer() first is simpler than zeroing individual indices, and it matches how a clean packet ought to start. I should confirm ClearOutputBuffer clears exactly that buffer.

In the DIO setup, bytes 3 and 4 are copied across the four DIO bit buffers, but only BufferDIOBitRead0to15[1] gets a command byte (0x96). BufferDIOBitRead16to31, BufferDIORead and BufferDIOWrite keep whatever was at index 1, probably zero. I'll set index 1 from the existing ReadDIOBit16TO31, ReadDIOBit and WriteDIOBit values rather than hard-coding bytes. I also need to check whether BufferDIOBitWrite0to15 and BufferDIOBitWrite16to31 get their command bytes somewhere else. Tests should check three things: LstI2C is non-null and empty right after construction, the ADC packet has zeros past index 3, and index 1 of each DIO buffer holds the expected command.